Ladder programs containing the counter, data register or timer comparisons (CC=, CC>=, DC=, DC>=, TC=, TC>=) cannot be loaded. Their coil types are unrecognized by the element factory. These comparisons should load, produce mnemonics and simulate like the other instructions, so such programs open and run.

The factory switch maps each coil type number to an element class. It knows the timers around 1020–1022 and the transmit, receive and block move instructions around 1090–1096. It has no entry for 1026 and 1027 (CC=, CC>=) or for 1092–1095 (DC=, DC>=, TC=, TC>=), so those elements probably fall through to the default and the rung is lost.

All six comparisons take two operands: the compared register on the command line and the comparison value on the next line. Their result passes on the way a timer's does. So I am writing a single CounterEqual class that overrides AppendMnemonic and IsTimerEquivalent. The other five subclass it and only set their own coilType before calling RetrieveMnemonicSymbolNameInfo. I am not writing six near-identical classes. Each new case only has to construct the right class. A test should load each of the six coil types and check three things: the class that comes back, its coilType, and that it emits two mnemonic lines, the second with an empty symbol.